The Features enum no longer compiles. The build fails where the long alphabetical member list runs into the NoCategoryList and NoProductList entries. The project needs to build again, and those two members must keep their own separate bit values.

The enum lists many implicitly numbered members, alphabetically, ending with magicSyncDeactivationPoints. A comment follows, then NoCategoryList = 1 << 20 and NoProductList = 1 << 21. There is no comma after magicSyncDeactivationPoints, and the comment does not act as a separator, so the compiler sees two member declarations with nothing between them and rejects the enum. The fix is to add that comma. I also drop the stray blank line after the opening brace while I'm in the file. I keep the two explicit members where they are instead of folding them into the alphabetical block, because their values and the comment explaining them belong together.

Implicit numbering counts up from zero, so the other members stay far below 1 << 20. Neither bit collides with them, and the combined value NoCategoryList | NoProductList, which the comment says DataModel asks for, matches no member. A test should check that the enum builds, that both values are distinct single bits, and that their combination is not a defined member.